GetShapeProperties filters out non-finite dimensions such as NaN and Infinity for ordinary shapes, but PLCruciform shapes still have their dimensions emitted as they are. A NaN depth on a cruciform should be omitted, as it is for other shapes, so that every shape returns clean JSON.

The existing test builds a W8X10 wide-flange shape with NaN and infinite dimensions and checks that GetShapeProperties returns depth 7.89 and leaves out the bad values. The new test comment says cruciform dimensions are copied in their subtype's own branch, apart from the others. That branch probably assigns Depth and WebThickness directly and skips the finite-value check the common path uses. A NaN depth would then either serialize as an invalid number or appear in the output when it should be dropped.

The fix is probably to send the cruciform branch through the same helper the other shapes use, rather than adding a separate NaN check there. That keeps one rule for all shapes. I add a PLCruciformShape named SPLICE1 with Depth set to NaN and WebThickness 0.5 to the same job. The test should confirm that "depth" is absent and that webThickness still comes through as 0.5, so that valid cruciform values are not dropped along with the bad one.